Incident plan responses are decoded wrongly: the action text of an action list is not split at the NUL separators, so several actions collapse into one and the time constraint can be lost. I need each NUL-terminated action, with its optional comment after the semicolon, to come out as its own entry, and a region's time constraint to be read, for both central-manager and region sources.

The incident plan parser finds each separator with lines.IndexOf("\0"), which is the string overload and therefore culture-sensitive. On ICU-based .NET the NUL character is probably treated as ignorable, so the search matches at index 0 instead of at the real separator. Because of that, the time-constraint check (idx > 0 and int.TryParse) fails even when a number like 5 is there. In the action loop, idx > 0 ? idx : lines.Length then falls back to the whole remaining text, so everything becomes one action. Switching both calls to IndexOf('\0') makes the search an ordinal character match, which is what a binary separator needs. Passing StringComparison.Ordinal to the string overload would also work, but the char form is shorter and says what is meant.

The other IndexOf calls in the parser, such as the ones for the colon separators, probably deserve a look too, though printable characters are less likely to be affected. The test should use a frame with a central-manager source (list 31, actions ACT1 with comment "note" and ACT2 with none) and a region NORTH source (list 41, time constraint 5, action ACT3). It should check that there are two ActionData entries with the right SourceType and RegionName, and that the actions are split exactly at each NUL.